The reflection helpers used across the ceremony and afterlife code have names like "Keeper" that say nothing about what they do. They walk a type's members to read, write or invoke them by name. Rename them across the project to descriptive names so readers understand each call site, with no change in behaviour.

IsCeremonyPress reads a sim description's assigned or current role through ReadKeeperMember. It then reads the career manager and its occupation the same way, and checks the occupation's type name for "Journalism" or "Journalist". The same helper, together with WriteKeeperMember and InvokeKeeperNoArg, is called in many other files: burial placement, spirit-visit autonomy locking, interaction-state logging and speech podium handling. The word "Keeper" hides that these helpers probe a list of candidate member names, probably up the type hierarchy, or call the first matching no-arg method.

I am renaming them to ReadHierarchyMember, WriteHierarchyMember and InvokeFirstNoArgMethod rather than adding wrappers. Wrappers would leave two names for one thing. The rename has to reach every caller, in both the params-style and explicit string-array forms, or the build breaks. In this file the member name lists and the journalist check stay the same. A test only needs to confirm that the project compiles and that press detection still returns the same results.